The publisher test for new saves passes publisher names as bare strings, so a renamed or misspelled publisher would not be caught at compile time. The cases should be tied to the real publisher type, and the first case should cover the default publisher.

Right now PublisherSetsTheUnlockOfANewSaveAndTheExtras takes a string publisher, with inline cases "GarriTix", "MacGameStore" and "MacAppStore". It builds the setting as "Publisher=" + publisher and then checks Main.main.SaveData.UnlockedGame and the extras form name. Because the names are loose strings, nothing keeps them in step with the Publisher enum the game parses. I'll make the parameter a Publisher and use enum members in InlineData, which xUnit accepts as constants. Concatenating an enum value calls ToString, so the setting text stays the bare member name and the player parses the same input as before.

For the first case I'll use default(Publisher) instead of naming GarriTix. It probably maps to GarriTix as the zero member, and it states what the case is really about: whatever the default publisher is should get an unlocked save and "formExtrasComplete". If the enum's first member ever changes, this case follows the new default, which is the behaviour I want. I'll check that the enum is reachable from the test project. The expected unlock values and extras names stay as they are.